When the axis setup wizard applies its settings, the general fast jog rate the user enters is not written to the controller. The directional fast jog rates, homing rate and other values do get saved. The entered fast jog rate should also take effect on the axis, so jogging matches what the user configured.

The apply step writes screw pitch, counts per turn and lash compensation to `MainWindow.skin.axis` for `skinningAxis`. It then calls `SetRate` for `FAST_JOG_PLUS`, `FAST_JOG_MINUS` and `HOME_JOG`, using `FastJogPositiveRate`, `FastJogMinusRate` and `HomingRate`. The wizard already has a `FastJogRate` value, but it is never passed to `SetRate` with `Rate.FAST_JOG`. That plain fast jog rate is silently ignored, and the controller probably keeps whatever value it had before.

The fix is one more `SetRate` call using `Rate.FAST_JOG` and `FastJogRate`. I'll put it with the other rate calls, just ahead of the plus and minus ones. I still need to check whether the controller derives or caps the directional rates from the general fast jog rate; if it does, this call has to stay before the directional ones. A test should confirm that applying the wizard sets the axis's `FAST_JOG` rate to the entered value, and that the plus, minus and homing rates are unchanged.